On the 5XX management form, clicking an indicator cell in the Broader, Narrower or Related grid opens the list of indicator codes in the wrong place. The menu often appears away from the cell that was clicked, sometimes at the top-left corner of the grid, and it shifts depending on what was edited before. Users then have to hunt for the menu, and it is unclear which cell the choice will fill. The menu should open at the clicked cell every time, including the first click into a row and when the grid is scrolled. The other authority forms show the same menu and should behave the same way.

In the cell handlers for dgvBroader, dgvNarrower and dgvRelated, clicking an indicator column does three things. It makes that cell writable, loads the matching indicator codes and descriptions into mnuInd, and then shows the menu at the grid's EditingPanel.Left and EditingPanel.Top. Each grid has two such columns. One of them is the Case 3 branch, which first clears ReadOnly on Cells(3). That makes six calls that all rely on the editing panel.

The editing panel is not a dependable anchor. It is the host control that the grid moves over a cell only once that cell's editor is actually shown. At the moment the click handler runs, the cell has only just been made writable and the code calls Application.DoEvents, so the panel may not have been moved yet. It can still be sitting over the previously edited cell, or at its default location if nothing has been edited since the grid was loaded. Nearby forms carry comments saying the panel sits over the edited cell because EditMode is EditOnEnter, but that only holds once the editor has been laid out. The result is a menu that drifts from one click to the next.

The event arguments already give the row and column that were clicked, so I can ask the grid directly where that cell is. GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, False) returns the cell's bounds in the grid's client coordinates. That is exactly the coordinate space mnuInd.Show(control, point) expects, so I pass the rectangle's Location. This ties the position to the clicked cell rather than to edit-mode timing. I considered forcing the edit to begin, or waiting for EditingControlShowing, and then reading the panel. Both would keep the dependency on editor timing and add event plumbing for no benefit.

I pass False for cutOverflow so that a partly scrolled cell still yields its true top-left, even if that point is slightly outside the visible area. The menu then lines up with the column rather than being clipped to the visible part. A cell that is not displayed at all would give an empty rectangle, so the menu would open at the grid's origin. That cannot happen for a cell that was just clicked. I should still check how the handler treats clicks on the header row, where the row index is -1, since the column cases may run there too.

The same EditingPanel anchoring is copied across the other authority forms. That includes the 008, leader, link-language, 4xx and 5xx forms and the worksheet, and they should all get the same replacement so the menu behaves the same everywhere. In the worksheet there is a related problem nearby. After the tag dialog writes the Content value into a cell that is already in edit mode, the editor still holds the old text, so a RefreshEdit is needed there. The comments that describe the panel lining up with the edited cell become misleading once the panel is no longer used, and probably deserve a tidy.

A test should open each of the three grids and click each indicator column in several situations: the very first click after load, a click right after editing a different row, and a click after scrolling. In every case the menu's top-left should sit at the clicked cell's top-left. Picking an item should still fill that same cell, and the Case 6 delete confirmation should be unaffected.